The AI's point-cost estimate for self-damaging weapon attacks breaks when the weapon deals zero damage: the hit-count calculation divides by zero and produces a meaningless integer cost. A weapon that deals no damage should simply give no point cost, so the AI doesn't act on garbage.

Right now the method takes the self-damage per attack, halving it under some condition. It then rounds healthPoints divided by that value up to a hit count and multiplies by the weapon's UseCost. The existing comment already admits the problem. With selfDamagePerAttack at zero the division runs in what is probably double arithmetic, so it yields infinity or NaN, and casting that to int gives an undefined value. A negative damage value would not crash, but it would yield a negative cost, which is just as meaningless.

Since the method can apparently return null already, I'll check for selfDamagePerAttack <= 0 just before the calculation and return null, and rewrite the comment to say so. I prefer this over clamping the damage to some minimum, because that would invent a cost for a weapon that never hurts. Callers probably already handle null, but that's worth a look. A test should cover zero damage, where the result is null, and positive damage, where the 20 HP at 6 damage with cost 2 example still gives 8.